Two Facebook profile paths misbehave after linking. If game code assigns its own handler to the picture-URL callback with plain `=`, the internal handler that turns the URL into a sprite is dropped, so `OnFBPictureFetched` never hears a sprite. And when the network drops after Facebook links, profile requests fail inside the response parsing. The name subscriber never hears back, and an exception escapes. Assigned handlers should hear the URL and then the sprite. A failed profile request should report an empty name without throwing.

Right now the public picture-URL setter writes straight into `SocialController.OnFBPictureFetched`. That replaces every handler, including the internal `OnPictureUrlFetched` added at init, which is what loads the sprite. I want assignment to keep replacing earlier user handlers, since that is what `=` means, while the internal handler stays first and appears only once. I'll strip it out of the incoming value, install it alone, and then add the value after it. Telling users to write `+=` instead, as the old comment does, leaves the trap in place. On the failure side, the graph callbacks deserialize `RawResult` and index into it with no error check. A failed result therefore throws before any subscriber is called. The fix is to skip the picture and age-range callbacks when `result.Error` is set, so the saved picture stays. The name callback should pass an empty string, so listeners still learn that the name did not come back.

The tests should pin both outcomes. For the first, I boot the game, assign both picture callbacks with `=`, and log in through `FacebookLogin` and `Connect`. I then expect exactly the linked picture URL followed by "sprite 256", in that order, and no exceptions in `Engine.Exceptions`. For the second, I set `FacebookStandIn.Offline` from an `OnLogInFBCompleted` handler, so linking itself succeeds and only the later profile requests fail. I then expect `OnFBNameFetched` to hear a single empty string, and no exceptions.